The edit payment method screen no longer fits the rest of the mobile app. Its code still expects the older dialog helper, the older payment method field names (AVS street and zip, an upper-case ID), a boolean permission property and the old right toolbar item hook, none of which match the current domain model and base view model. The screen should again prefill the method's details, confirm before deleting, show a loading indicator while the delete runs, and offer delete only according to the customer's permission flags, so editing and removing payment methods keeps working.

Right now the view model is a plain class deriving from AbstractCUPaymentMethodViewModel. Its delete path asks DisplayAlertService.DisplayAlert for a yes/no answer, wraps the call in DisplayAlertService.DisplayLoading and HideLoading, and sends a DeletePaymentMethodRequest built from ExistingPaymentMethod.PaymentMethodID. The prefill step copies AvsStreet and AvsZip. The delete icon logic reads customerDetailsPermission.PaymentMethodsRemove as if it were a bool, and the view model overrides RightItemClick. The domain and base classes now use PaymentMethodId, Street and Zip, the permission type is a flags enum, and the toolbar hook is called RightIconClick. So this file simply falls out of step with them.

I want to make the class partial. The constructor, LoadDataAsync, saving, the CustomerService wrapper over the payment method service, HandleServiceError and the deleted messages can then live in a companion partial file, and this file keeps the delete flow, the prefill and the toolbar overrides. The other option is to stuff all of that into this one file, but that mixes service plumbing into the screen logic, and the base class is itself being split into partials.

The delete flow keeps its shape. DialogService.DisplayConfirmAsync takes explicit "Delete" and "Cancel" button labels and returns a bool, and an early return on false must still send no request. UserDialogService.ShowLoading and HideLoading bracket the service call. HideLoading runs before the success check, so a failed delete does not leave the spinner up while HandleServiceError shows the message. The permission check turns into HasFlag on CanUserRemovePaymentMethod and keeps the same branch structure as before. I rename the RightItemClick override to RightIconClick, and its fallback then calls base.RightIconClick. Prefill now reads Street and Zip, which match the base class fields that PaymentMethodFromFields writes back. The usings change too: the old domain services namespace and the unused CommunityToolkit.Maui.Converters go, and the HTTP request DTO namespace comes in for the request types.

Things to check elsewhere: the page that binds to the right toolbar item probably has to use RightIconClick, and anything that builds this view model must pass the new constructor arguments. A test should confirm that cancelling the dialog sends no delete request, that a confirmed delete sends the existing PaymentMethodId and hides loading on both success and failure, that the right icon handler follows the CanUserRemovePaymentMethod flag, and that Street and Zip are prefilled from the existing method.